On the summary panels that show row counts and tax totals (purchase rows, input VAT, sales rows, output VAT), the bold value labels get clipped at the bottom. Their text is drawn in bold 10-point Microsoft Sans Serif, but each label is only 17 pixels tall. The bottom of the digits and the comma in values like "0,00" can be cut off, especially at higher DPI scaling. The figures should show in full. These numbers are what users check against their source data, so a clipped value looks wrong or untrustworthy. The other summary forms that use the same label layout should be fixed the same way.

Today the designer code for this form creates four value labels: lblLiczbaWierszyZakupow_Wartosc, lblPodatekNaliczony_Wartosc, lblLiczbaWierszySprzedazy_Wartosc and lblPodatekNalezny_Wartosc. Each uses Microsoft Sans Serif 10F Bold with GdiCharSet 238, which is the Central European charset. Each has TextAlign set to TopRight and a Size of 126 by 17. They sit in two columns, at x 603 and x 206, with rows at roughly y 18/19 and 44/45. Their initial texts are "0" and "0,00".

The clipping comes from the label height. Seventeen pixels is too tight for a 10-point bold face once line spacing and descenders are counted. Any DPI scaling or font substitution makes it tighter still. The text is top-aligned, so whatever does not fit is lost at the bottom edge. The comma's tail in "0,00" and any descender are the first things to go. The label is wide enough, so the problem is vertical only.

Several fixes are possible. I could turn on AutoSize, but these labels rely on a fixed width of 126 together with TopRight alignment so the numbers line up on the right against their captions. AutoSize would shrink the width to fit the text, and the values would no longer right-align in a column. I could also shrink the font, but the bold larger face is there on purpose to make the totals stand out. The simplest fix that keeps the layout is to raise only the height from 17 to 20 and leave Location, width, font and alignment alone. Three extra pixels is enough headroom for the bold glyphs. It still fits within the roughly 26-pixel gap between rows, so the label at y 18 does not run into the one at y 44. The same holds for the pair at y 19 and y 45.

I need to check that nothing sits directly under the lower labels in each column, where the extra height would overlap it. Taller labels could hide a neighbouring control or steal its clicks. Each group box or panel should also still have room below y 45 plus 20. I also want to know whether anything sets these label sizes in code at runtime. If it does, that would override the designer values and needs the same height.

Sibling summary forms use the identical pattern: same font, width 126, height 17. Examples are the bank statement totals, the invoice totals, and the journal form with lblStronaWN_Wartosc and lblSumaKwotOperacji_Wartosc. Those should get the same height so every summary panel looks and behaves the same. Any other value label that shares this style and is not yet changed needs a look as well.

Testing this is mostly visual. At 100%, 125% and 150% display scaling, I fill each label with a long, comma-formatted value, such as a large amount with thousands separators, and confirm the glyphs are not clipped at the bottom. I also confirm the right edges still align with the other column values. I check that the tab order, given by the unchanged TabIndex values, still works. If the project has UI snapshot tests, a check that each summary label's Height is at least the font's rendered line height would pin this down.